When a new note is added from the DI user interface and its link to the data cannot be saved (for example, the data view NIds file has disappeared before OK is pressed), the failure goes unnoticed. The user gets no message, and the control still announces the note as added through its update event. Users should be told that linking failed, and listeners should not be told that a note was added when it never got linked to its data.

Today the code that links new notes to the data builds an insert command, calls dbAdapter.Update(dt) and wraps it in a catch (Exception) with an empty body. Whatever goes wrong there is swallowed. Execution then falls through to GetNotes() and, because miaction is 2 for an insert, raises UpdateNote. Subscribers see a normal "note added" outcome even though no data rows were linked.

I want to keep the try/finally in place so the existing cleanup in finally still runs. In the catch I will show the exception through DI_UCMessageBoxControl.MessageBoxControl.ShowErrorMessage and return. Returning early skips both the grid reload and the UpdateNote raise. I considered only suppressing the event and letting GetNotes run. But failing out of the whole save path is simpler, and it matches how an error elsewhere in the method would end. The comment above the reload needs a note about this exception, since it currently implies the reload always happens after an insert. The note text itself was probably already written before the link step. That means a row may remain in the notes tables. This change doesn't roll it back.

The test drives it end to end. It writes a DataTable of Data_NId values to a temp XML file and sets di_prp_DVNIdspath and di_prp_Action = 2. It opens the notes form, enters text, deletes the file, then clicks OK under ModalDialogs. It asserts exactly one message was shown and that UpdateNote fired zero times. Because the note row does get written, the test has to delete it from the notes table and UT_Notes_fr and reset AUTO_INCREMENT, so other tests that rely on note NIds are not disturbed.